Several Wwise tests capture error output by swapping Debug.Output for a StringWriter and restoring it to Console.Out in a finally block. Each test repeats this plumbing, and some restore Console.Out instead of the earlier value. The test scene should capture the host's console output itself, the way it already captures engine lines. Tests could then assert on logged errors without redirecting output by hand.

Right now this test builds its own StringWriter, points Debug.Output at it, and wraps the scene in try/finally so it can reset Debug.Output to Console.Out. Other tests repeat the same pattern. The bank-loading test and the dialogue Log helper each do it, and the sync-buffer test saves and restores the previous value instead. TestScene already captures AkSoundEngine.Output into Engine in its constructor and resets it on Dispose. So the cleanest fix is to give it a Log StringWriter too: set Debug.Output to Log in the constructor, and reset both outputs to Console.Out in Dispose. Every test then reads scene.Log. The only alternative the code suggests is a shared helper that does the swap, and that would still leave the plumbing separate from the scene's lifetime.

In this test I'll drop the try/finally and read scene.Log. The assertion stays the same: exactly one line starting with "[Error]", the "post failed (context: Unset)" message. Ordering matters in the other tests. Assertions on scene.Log have to run before the scene is disposed, so the sync-buffer test moves its Contains checks inside the try. The dialogue helper needs the scene passed in, and it slices the log from the length it had before the action, so each call still returns only that action's output.